The Lines game tests carry numbered prefixes such as L1_ through L13_ in their names. The sibling tank-client tests use a T-prefixed scheme that already has two tests both starting with T10_. The numbers carry no meaning, and they get in the way whenever tests are added or reordered. Names should describe behaviour only. Separately, the test where a ball walks to a reachable cell fails intermittently. It insists the starting cell is empty afterwards, but one of the three new balls may land there. The test should check only what the game actually guarantees.

The test named L3_BallWalksToReachableCellAndThreeNewBallsCome_UnreachableCellChangesNothing sets up a board with a single ball of colour 1 at cell 0. It taps that ball, taps cell 8, and waits until game.Balls is 4 and the isBallMovingToSelectedCell field is false. It then asserts that cell 8 holds colour 1 and that cell 0 holds 0. The first assertion is sound. The second assumes something the game never promised. After the move, three new balls are dropped onto empty cells, and cell 0 is empty at that moment. Sometimes one of them lands there. When that happens the test fails even though the game behaved correctly. This is a flaky test, not a bug in the game.

I could try to make the assertion hold by forcing where the new balls fall, for example by seeding or stubbing the random placement. That would mean reaching further into LinesGame internals than the test does now, and I would need to check whether any such hook exists. The simpler fix is to stop asserting on cell 0. The remaining checks already prove the behaviour in the test's name. Cell 8 holds the moved colour, and the count of four is one original ball plus three new ones. If the ball had not moved, the count would not have risen to four.

I also want to record why cell 0 is deliberately left unchecked, so that nobody re-adds the assertion. A short comment next to the wait should say that the four balls are the moved one plus three newcomers, which may fill the vacated cell. The second half of the test, with the blocked board and the unreachable cell, is untouched.

The other part of the work is naming. Every test in this class starts with L and a number, and in the companion tank-client test class the numbering has already drifted. Two methods there both begin with T10_, one about the lobby and one about controller messages. The numbers add nothing the descriptive part does not already say. They also have to be renumbered whenever a test is inserted, and a name like L10_ probably sorts before L2_ in most runners, so the order they suggest is not the order anyone sees. I will strip the prefix from every [Fact] in both classes and keep the rest of each name as it is. Since the names already read as sentences about behaviour, nothing else in them needs rewording.

Only method names change here, so bodies, setup and temp folder handling stay the same. The duplicate T10_ disappears naturally. ControllerColourAndButtonMessagesAreHandled and LobbyShowsPlayersTogglesReadyAndLeaves are distinct names, so removing the prefixes creates no collisions. Anything that selects tests by full name, such as a filter in a build script or CI configuration, would need updating. That still needs a look, because I do not know of any offhand.

As for what the tests should pin down afterwards, the walking test should still fail if the ball does not reach cell 8 or if new balls fail to appear. It should pass regardless of where those new balls fall. The unreachable case should keep proving that a blocked target leaves the board unchanged. Running the walking test many times in a row is a reasonable way to confirm the intermittent failure is gone.